Clicking a scratch-pad or override button on the input screens first saves the current entries. If the screen gets closed during that save, the code still goes on to open the dialog for a screen that no longer exists. Nothing should open in that case, and nothing should fail.

Each scratch-pad and override handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before it builds and shows the dialog. Some of these handlers use !mblnErrFlag and others use mblnErrFlag == false. Some path inside the save, or something it triggers, can probably dispose the form without setting the flag. The handler then carries on against a disposed form. It reads its controls, shows a modal dialog, and in some screens reloads values afterwards. That likely throws, or it leaves an orphan dialog open.

I'll add a !this.IsDisposed check next to the flag in every handler that follows this pattern, across all the input forms. I could instead set mblnErrFlag inside VerifyAndSaveCustomerInfo when disposal happens. But that flag means validation failed, and some callers reset it around dialogs, so giving it a second meaning is risky. A check at each call site is explicit and local. A test should make the save close the form, then click the button and confirm that no dialog opens and no exception is thrown. It should also confirm that the normal path still opens the pad.